Parts of the Totem of Songs music code are harder to read than they need to be. There is a redundant delegate cast when the catalog is built, and an unneeded `base.` qualifier before `gameObject`. The game's home clip name is written out as a bare "HomeBase" literal, and the biome lookup returns a raw 0 instead of a named biome. The enemy-scan loop uses opaque names like `n2` and `p2`. I want these spots tidied so intent is obvious and future edits are less error-prone. Music, home and combat detection must behave exactly as they do now.

The code works, but a few places read poorly. When a new world loads, the catalog is built with an explicit `(Action<string>)` cast around a lambda that only forwards to `Logger.LogWarning`. The lambda converts to the parameter type without it, so the cast is noise. Both the ambient and OST players are started with `base.gameObject`. The class does not hide that member as far as these call sites go, so plain `gameObject` means the same thing.

The search for the home track compares each entry's clip to the string "HomeBase". `OstCatalog` already exposes `GameHomeClip`. I'll compare against that constant, which should name the same clip, so the name lives in one place and cannot drift if it is spelled differently elsewhere. The match stays case-insensitive. Before relying on it I still need to confirm that the constant's value really is that exact string. The biome lookup ends with `return 0` and a comment about "biome value 0". That relies on an implicit conversion to `Heightmap.Biome`. Returning `Heightmap.Biome.None` says what is meant. It should be the same value, probably the enum's zero member, but I should check that so no caller comparing against 0 or `None` changes behaviour. I'll reword the comment to match.

In the engaged-enemy scan, `n2` counts the alerted enemies within range and `p2` holds the player's position. I'll rename them to `count` and `playerPos`, and update every use: the three delta computations, the increment and the return. The logic stays as it is. The distances are still compared squared against `range2`, the count still includes every alerted enemy inside the range, and the first unretired huge creature is still reported. I'm deliberately not restructuring the loop or switching to `Vector3` distance helpers. The squared manual comparison is intentional and documented, and this is a readability pass, not a behaviour change.

Nothing outside this file needs to change, because every identifier I reference already exists. For tests, the home-track lookup should still find the entry whose clip matches the home clip name regardless of case. An unknown id, or a catalog that is not finished, should still yield `Biome.None`. The engaged count, the `_strongEngaged` flag and the huge-creature result should be identical for a fixed set of AI positions around the player, including enemies exactly at the range boundary, since that comparison uses strict greater-than.